When an upload fails but the follow-up probe PUT to the host succeeds, the upload is retried with the counter unchanged, so it can loop forever. Retries should be bounded so a failing upload ends with an exception instead of hanging.

Right now retryNumber starts at 1, and a failed upload only throws once the counter has reached 0. When the upload fails, we issue a harmless probe via webClient.UploadString(url, "PUT", "xyz") to see whether the host can reach its PUT handler. The counter is decremented only in the WebException catch. So if the probe succeeds while the real upload keeps failing, the loop retries with the same count and never ends. The existing comment already admits this.

The smallest fix is to decrement retryNumber right after a successful probe as well. Every probe then uses up one retry whatever its outcome, and the upload runs at most twice. I'm leaving the catch path as it is, and I'll rewrite the comment to describe the bounded behavior. A test should make the upload fail every time while the probe succeeds, and check that the exception is raised after the second attempt rather than the loop running on. A second test should have the probe itself fail and confirm the count is still bounded.